The string helpers in the CR5000 importer and the EDIF writer use generic local names such as `str` and `text`, which makes them harder to read. The locals should say what they hold. Parsing and output must stay exactly as they are now.

In GetNodeValueAsBool, a local called `str` holds the result of GetNodeValue. It is compared case-insensitively through Utils.SameText against TRUE, YES and ON, which return true, and against FALSE, NO and OFF, which return false. Anything else also falls through to false. FormatValue does a similar job with a local called `text`: it holds the converted value and gets quoted when it is empty or contains whitespace or a parenthesis. I want `nodeValue` and `valueText` instead, so each name says where the string comes from.

This is only a rename. The comparisons, the return values and the quoting rule stay the same. The redundant OFF branch and the final return false look odd, but I am leaving them alone because changing them could alter behaviour. Existing tests on bool parsing and value quoting should pass without any change, and that is enough to confirm nothing shifted.